When I uncheck the burst option that re-enables the cycle count box, the generator receives the ncyc command with no count, so the instrument's cycle count no longer matches what the form shows. Unchecking should apply the count currently displayed in the box.

In this handler, unchecking re-enables BurstnumCycle. Then, while IsSendOK is true, it clears the flag, sends Channel + "burst:ncyc" with no argument, and sets the flag back. A bare ncyc gives the instrument no count. As a result, its burst cycle count is left to whatever the instrument does with that bare command, not the value the box displays. The fix is to append BurstnumCycle.Value to the command, with a space, the same way a count is normally passed. I keep the IsSendOK guard as it is so that re-entrant sends stay suppressed. A test should pin down that unchecking with the box at some value sends exactly "<channel>burst:ncyc <value>".

I also want the summary on BurstcobPeriod_SelectedIndexChanged to say something concrete. The handler leaves the period box limits unchanged. The current comment warns that the rescaled value must already fit or the assignment throws. I'll state that the box's range holds a 500 s period expressed in us. I still need to confirm that the box's Maximum really allows that. If it doesn't, switching units could still throw.